On the event map, friends who played the current event do not show up where they should. The map should show an avatar for each such friend at the best stage they reached in the event, so players can compare their progress with their friends.

Right now the event map scene builds `EventMapFriendAvatarManager` with no setup at all. Meanwhile the player's own avatars are configured: one `EventMapPlayerAvatar` is named "CurrentStageAvatar", and another is set to `Mode.MaxStage`. Because the friend manager gets nothing, it has no avatar prefab to spawn per friend, so friends with event progress never show. The avatar type already knows how to place itself at a max stage. So I'll give the manager its `friendAvatarPrefab` from `SceneManager.Prefab(typeof(EventMapPlayerAvatar))` and set that prefab's mode to `MaxStage`. That marks a friend's best event stage instead of a current position. Building a separate friend avatar type is not worth it.

I still need to check how the manager spawns avatars, and how the friends and events data give each friend's event stage. A test should use a friends file where only one friend has a stage for the active event, for example "Ben 62 SlugsInSpace 12". Pressing the event button should then produce exactly one `EventMapPlayerAvatar` under the manager, and its `stageText` should read "12". Friends with no entry for the event must not appear.